Every test class repeats the same GUI accessor and its own copy of the main-menu-to-race-view navigation, and the copies differ in which objects they call. The garage repair-cost test should reach the race view of scenery 100, track 101, the same way every other suite does, so a change to that path is made once.

The garage test declares its own static Gui property over GameManager.Instance.guiElements and spells out the navigation inline: it calls SelectSingle on GUIScrollerMainMenu, then SelectThis on objects named ITEMScenery and ITEMTrack. RaceTests does the same trip through objects named 100 and 101. RaceJobs, Backend and Shop have their own variants. The ITEMScenery/ITEMTrack form probably lands on the first scenery and first track. The Backend test asserts trackID "101", which suggests that is track 101, but calling 100 and 101 by name says what is meant instead of relying on the list order.

I am moving Gui and ToTrack101 into the static Play class, which already holds Launch and Do, and adding `using static Play` to each test file. That lets the existing Gui. references and a bare ToTrack101() call compile unchanged. The alternative, a shared base class for the tests, would still work for BackendTests, since a C# class can derive from a base class and also implement IDisposable, but the static Play class is already what every suite uses. Per-file helpers such as Car() stay local. The repair-cost assertion of "577" has to hold after the switch to named objects, and so do the fuel and ad counts in ShopTests, where the trip now follows GoBack.